When a stock take document is turned into the outgoing stock take message, the third and fourth extra remarks come out wrong. ExtraRemark3 repeats ExtraRemark2, and ExtraRemark4 carries ExtraRemark3's text. Each remark should pass through unchanged, so downstream consumers see what the user actually entered.

The code that fills acStockTakeMsg from docHeader copies fields one by one. DocumentRemark, ExtraRemark1 and ExtraRemark2 line up correctly. The next two assignments are shifted by one. acStockTakeMsg.ExtraRemark3 gets docHeader.ExtraRemark2, and ExtraRemark4 gets docHeader.ExtraRemark3. As a result, docHeader.ExtraRemark4 is never sent and remark 2 goes out twice. This looks like a copy-paste slip, not intended behaviour, because nothing in the surrounding assignments suggests a deliberate remap.

The fix is to match each message field to the header field with the same number. I'm keeping the explicit assignments rather than switching to a generic property mapper. The block sets several other fields by hand, such as DocumentNote, IsCancel and CreateBy, and changing the approach would widen the risk.

A test should build a header with four distinct extra remarks and check that all four land in the matching message fields. It should also cover a null or empty ExtraRemark4.